The iOS HTTPDNS callback handles the `;`-separated result incorrectly. When the second field holds an IPv6 address, it is ignored, and the bracketed value is built from the wrong field. The callback should return the second field in brackets when that field is present and not "0". Otherwise it should fall back to the first field when that field is not "0". This way IPv6 results are usable.

Right now the callback splits the returned string on ';' and returns an empty result when there are fewer than two fields. After that, if items[1] equals "0", it wraps items[0] in brackets. If not, it uses items[0] only when that is not "0". This has the logic backwards. The second field seems to hold the IPv6 address, with "0" meaning none, so the current code brackets the IPv4 value and never uses the IPv6 value at all.

I'll invert the condition. When items[1] is not "0", bracket items[1]. Otherwise fall back to items[0] if it isn't "0". When both are "0", the result stays empty. The short-input early return stays the same, and I'll reword the comment to match. Tests should pin down four cases: "a;0" gives "a", "0;b" gives "[b]", "a;b" gives "[b]", and "0;0" or a single field gives an empty result. Callers of OnDnsReturn probably expect a bracketed value to be IPv6, which is worth a quick check.